The SQL Server member of the TipoBanco enum is spelled inconsistently across the CRM registration modules. Some refer to TipoBanco.SQLServer and others to TipoBanco.MSSQL. Every module should use the single name TipoBanco.SqlServer so the project builds and the database-type handling reads the same everywhere.

In Procurar and in the investment-forecast filter further down this file, the code picks the database type with DbContext.IsOracle(). When that is false it falls back to TipoBanco.SQLServer. The chosen value probably feeds helpers that write dates as SQL literals, much as CNPUtils.DataHoraPSql does in a sibling module. The enum's SQL Server member is probably being settled as SqlServer, so the SQLServer references here stop compiling. The same applies to the sibling modules that use SQLServer or MSSQL. I update every reference to the one name rather than keeping old names as enum aliases. Aliases would keep the inconsistency alive and let new code pick any spelling.

Only the identifier changes. The Oracle branch and the SQL the filters build stay the same. I still need to search the rest of the solution for other references to the old names. I also need to check whether the enum's name is ever persisted or compared as a string, because then the rename would change behaviour. A test should confirm the build succeeds and that Procurar produces identical filter SQL on both Oracle and SQL Server.